The encashment modify page takes the current number of cashed days from the NoOfDays value in its link. It then adjusts the year-closure balance by the difference between that number and the new value. When a stale link is opened again after an earlier save, the same difference is applied twice and the balance goes wrong. Saving should only move the balance by the real change against what the encashment currently stores.

At present the page load sets dNumberOfDays from Request.QueryString["NoOfDays"], and the save path compares hdnNumberOfDays.Value with the entered days. If they differ, it passes txtNumberofdaysValue minus that value on as year_closer_val. Both the query string and the hidden field come from the link, so they only describe the encashment at the moment the link was built. Say an encashment holds 2 days and someone edits it to 3. The link still carries 2, so opening it again and saving 3 adds another day even though nothing actually changed. The client can also edit the hidden field freely, so it should not drive a balance adjustment either.

My fix is to read No_Of_Days for intEncashmentId from TA_Tbl_Encashment through a small select on EncashmentEventData. That value becomes dNumberOfDays, and the save comparison uses dNumberOfDays instead of the hidden field. If no row is found the value falls back to 0, the same as an empty stored count. I keep the other query-string fields as they are, because they feed display and lookups, not arithmetic.

The existing test already edits from 2 to 3 and expects the "updated successfully" message. I'll extend it to open the same link a second time, check that the page still shows 10, and save 3 again. The second save should succeed and leave the balance unchanged.